The main form's toolbar has four buttons, Buy, Support, Live Chat and Close, whose fields and click handlers still carry generic names like toolStripButton1 through toolStripButton4. Anyone reading the form code, or a test that looks up a button by field name, has to guess which number is which. The other toolbar buttons, such as btnSave and btnHelp, already have descriptive names. These four should be named for what they do, in the same style. Their appearance, text, images and click behaviour must not change. The Close button test should look it up as btnClose.

Today the toolbar in MainForm holds btnSave and btnHelp beside four buttons named toolStripButton1 to toolStripButton4. Going by their Text, they are "Buy", "Support", "Live Chat" and "Close". Each has a matching handler, toolStripButton1_Click to toolStripButton4_Click. The Buy handler opens the purchase page with Process.Start. Support and Live Chat wrap their work in a try with an empty catch. Close calls Close(). The names give no hint of which button does what, so the code is hard to read, and any reflection-based test has to hard-code the meaningless numbers.

The fix is a rename. I rename the four fields to btnBuy, btnSupport, btnLiveChat and btnClose, matching the btnSave/btnHelp convention already used on this toolbar. Each handler gets the same name plus _Click. I could leave the fields alone and only add comments, or expose read-only properties for the tests. But the convention is right there, and renaming makes the code and the tests self-describing. Nothing outside naming should change. Sizes (55, 32), (75, 32), (82, 32) and (63, 32), Text values, TextDirection, ImageTransparentColor and handler bodies all stay as they are.

The rename touches several places in this file, and each must stay consistent. There are the field declarations and the constructions in InitializeComponent. There is the order inside toolStrip1's Items.AddRange, which I keep as is so the toolbar layout is unchanged. Each setup block's Name string, designer comment and Click subscription must also match. If a Click += line points at the old method name, the build fails, which is the safe way to find a miss. The Name string is different: a stale value would compile silently, so I update it too.

The subtle part is the images. Each button loads its icon through resources.GetObject using a key built from the control name, such as "toolStripButton1.Image". Once I switch the lookups to "btnBuy.Image", "btnSupport.Image", "btnLiveChat.Image" and "btnClose.Image", the form's resource file must have those entries under the new keys. Otherwise GetObject probably returns null and the buttons show up without icons, with no compile error. I still need to check the resource file and rename the four entries there, keeping the image data the same.

Other files can reach these members by name too. I know of one test that fetches the Close button through a Field(frm, "toolStripButton4") reflection helper, and I will point it at "btnClose". A string lookup like that is not checked by the compiler. So I still need to search the solution for the old field and handler names, including string literals, to catch any other reflection or designer reference.

The updated test should prove the rename and the wiring both hold. It starts the form, finds the ToolStripButton field named "btnClose", and calls PerformClick. Then it asserts that the form is no longer Visible and is not IsDisposed, as it did before the rename. If the field name were wrong, the lookup would fail. If the Click subscription had come loose, the visibility assertion would fail. Similar lookups of btnBuy, btnSupport and btnLiveChat, checking that each field exists and has a non-null Image, would probably be worth adding to guard the resource key rename.